In the TxSigControl user control, the label beside the second FEF ID input inside the "TX SIG FEF" group box is named lbMaxIter. The label has nothing to do with a maximum iteration count; it shows "ID2:" for nudId2Fef. The misleading name reads like a leftover from copy-paste and confuses anyone working in the designer code or searching for the control. The field and its designer name should reflect what the label actually is. Nothing should change in what it displays, where it sits, its size, or its tab order.

Right now TxSigControl declares a private Label field called lbMaxIter. InitializeComponent creates it, adds it to gbTxSigFef next to nudId2Fef and nudId1Fef, and sets it up: AutoSize on, location (174, 22), size (27, 13), TabIndex 3, text "ID2:". Its Name property is the string "lbMaxIter". So the control is clearly the caption for the ID2 numeric up-down, but both the identifier and the designer name say "max iterations". That is probably a leftover from copying a label out of another control.

This is a pure rename. I'll call it lbId2, which follows the lb prefix the field already uses and matches the "ID2:" caption and the nudId2Fef field it labels. The rename has to reach every reference in this file: the field declaration, the construction in InitializeComponent, the Controls.Add call on gbTxSigFef, the designer comment header, every property assignment, and the Name string. The Name string matters too. If it keeps saying "lbMaxIter", the Windows Forms designer and anything that looks the control up by name would still see the old name. Location, size, tab index and text stay exactly as they are, so nothing changes visually.

The other option the code suggests is to leave the field alone and only fix the comment. That doesn't help, because the misleading identifier is what people actually read and search for. The neighbouring label3 has a generic name as well, but I'll leave it for now to keep this change narrow.

The main risk is some other reference to lbMaxIter. This looks like a single-file control with the designer code written inline, so the references here are probably all of them. Still, I should search the project for any lingering use, including a .resx entry keyed on the old name or code that finds controls by their Name string. Nothing in the behaviour changes, so a test would only need to check that the control builds, that gbTxSigFef still contains a label with text "ID2:" at the same position, and that no control named lbMaxIter remains.